Several names in the iGuide code say the wrong thing about what they hold. The SceneCounterMonitor field is called `values` even though it is a single scene count. Other names have the same problem, such as a character limit named as a word count. I want the names to match their meaning so the code reads correctly, and I want behaviour to stay unchanged.

SceneCounterMonitor keeps a private int named `values`. AddCounter increments it and logs "Current scene count is …". GetCurrentSceneCount returns it, and OnDestroy resets it to zero. The plural name suggests a collection, but the field is one counter of scenes. I'll rename it `sceneCount` at every use inside the class. It is private, so nothing outside needs updating. The public methods AddCounter and GetCurrentSceneCount keep their names, and the log text stays the same.

The same cleanup applies elsewhere. The presenter's `LayerCountManager` setter becomes `LayerCount`, which means its callers also need updating, including the button handler and the SceneTest setup. In the string-breaking code, `WORD_COUNT_LIMIT` compares against `inputString.Length`, so it is really a character limit. It becomes `CHARACTER_LIMIT`, still 20. These are pure renames, so existing tests of scene counting and line breaking should pass unchanged. A successful build confirms that no reference still uses an old name.